DialoguePanel has accumulated dead code: locals that are computed and never read, a redundant null assignment just before a real assignment, and a stray semicolon after an if block. These add noise and compiler warnings. The panel should be tidied without any change in behaviour.

In RefreshPage, after calling base.RefreshPage, the method computes a height from uiMng.BarHeight and uiMng.TotalHeight and then never uses it. In the incoming-message handler and in the contact-update path, each computes childCount from chatGroupListPos.childCount and never reads it. The contact lookup finds the row by accid, so the count is not needed. The photo-sending method sets loadTexture to null and then, on the next line, assigns it from Tools.TakeLeafletPhoto(-1), so the first write does nothing. Its if block also ends with a stray semicolon. None of these do anything except make the compiler warn.

I'll delete the unused locals, drop the redundant null write, and remove the semicolon. I'll keep RefreshPage as an override that only calls the base method, because other panels probably override it too. The only thing to check is that the uiMng and childCount property reads have no side effects worth keeping. They look like plain getters. The null check on loadTexture still decides whether the photo is sent, so behaviour stays the same, and no new test is needed beyond checking that a photo is still sent only when one is returned.